The gallery screen's calls into the view-stack query and the promotion-group unit lookup still use parameter names those methods no longer accept. The screen should keep its current behaviour. The nav bar and gallery badge come back only when the gallery is the topmost visible, interactable view. The hero shown, and the units whose new flags are cleared, come from the same filtered set of a promotion group as before. This matters because the badge count and the nav bar both depend on these two calls.

The gallery screen does two things here. When it regains focus, it asks UIController.Instance.TopMostView whether it is the top view, using the named arguments show, openPopup and excludeDialog. If it is, it re-shows the hero nav bar and the gallery badge. In ShowUnit it calls GetUnitsForPromotionGroup with ignoreOldDeprecated twice. The first call decides which unit to show: a group with exactly one unit always shows that unit, whatever tier is selected. The second call clears NewlyOwned and NewlyFought on every unit of the shown group. Both methods now take differently named options, so these calls have to move to the new names.

For TopMostView I would pass onlyFullyVisible and onlyIfInteractable as true and checkCustomContainers as false. That probably matches the old intent: skip the nav bar while a popup or another view is still on top. For the unit lookup, filterObtainable is probably the renamed form of the old deprecation filter. I still need to check that it excludes the same units, because the single-unit check depends on the exact count. Any unit the filter leaves out also keeps its new flags, which could leave the badge lit. I keep both lookups on the same filter so the shown unit and the cleared set agree. The portrait page calls the lookup with no filter when it decides isNew, so its answer can differ from the badge. That needs a look, but not in this file.

A test should cover several cases. The nav bar must stay hidden while a popup is open over the gallery and return once the gallery is on top. A single-unit group must show that unit at every tier. Viewing a hero must clear the new flags for its whole filtered group and lower the badge count.